The strong border colour "#24262C" is typed out as a literal in several places, such as the dialog card border and the keycap plate outline. These copies can drift apart. The colour should come from one named theme value, so borders look the same and a palette change only needs one edit.

The dialog card in this file builds its border with Theme.B("#24262C"), which makes a brush from a hex string on the spot. The plate outline in the icon drawing code uses the same literal inside a Pen. Nothing ties the two together. Theme already exposes named brushes like Keycap and Sub, so the fix is to add a StrokeStrong brush on Theme and point every use at it. Simply keeping the string in sync by hand is what let it scatter in the first place.

StrokeStrong should have the same colour as the old literal, so nothing visibly changes. Because the icon code shares the brush with a Pen, it probably needs to be frozen, like the gradient fill there is. In the same pass, the panel card stops being wrapped in Theme.AsKeycap and uses a plain U.Card. I still need to check that nothing else depends on that wrapper. A test should assert that the dialog border and the plate pen resolve to the StrokeStrong brush with colour #24262C.